In TeleporterSender, the loop that picks the nearest receiver above the sender uses misleading names. The running minimum is called a "square range" and each receiver's y coordinate is just "pos", though the code compares plain heights. The names should say what the values are so the selection logic reads correctly, with no change in behaviour.

The loop goes through every object tagged "TeleporterR" and takes each receiver's y position. It keeps the index of the one whose y is greater than the sender's y and smaller than any such y seen so far. That is the lowest receiver above the sender. The running best is named lowestSquareRange, which suggests a squared distance. The loop variable is pos, which suggests a vector. Both are really single heights. A reader could easily think the code measures 2D or 3D distance.

I'll rename them to lowestHeight and height and leave the comparisons, the starting value of float.MaxValue and the index tracking exactly as they are. That keeps it a pure rename. One existing quirk stays as it is: if no receiver is above the sender, the index stays 0 and receriverHeight takes receiver 0's y. That probably deserves its own look, not a change here. Because nothing else changes, the useful test is that the same receiver gets picked as before, both with receivers above and below the sender and with none above. The same renaming of cryptic locals is being done in other scripts alongside this one.